The asset card view in LorsaLia.Views fills each caption label through a throwaway local named bindTemplate_N_Value, which is then passed straight to SetValue. The name suggests a binding, but the file's own comments say these captions are set once as plain values and are never bound. Fourteen such locals, each followed by a blank line, make the caption blocks longer and harder to scan. Please tidy this so each caption is set directly from its resource. What the user sees must not change: the same localized text, on the same row, with the same font size and weight.

Each caption label on the asset card, from refView_1 through refView_27, is built the same way. A static string is read from global::LorsaLia.Resources.Activos.Activos, for example NumActiv, NumEtiqueta, DescCorta, Categoria and on to FechaCompra. It goes into a local called bindTemplate_0_Value through bindTemplate_13_Value, and a blank line follows. That local is then handed to SetValue with Label.TextProperty. Each local is used exactly once, right after it is assigned, so it adds nothing.

The real problem is how the code reads. The comment at the top of the block says the captions are set as plain values rather than bindings, and that a caption does not change on an existing card even if the resource culture changes later. A local named "bindTemplate" says the opposite, so anyone reading it has to check that no binding is involved. Across fourteen labels, the locals and blank lines also push the row and column settings and the font settings further apart.

I could rename the locals to something like captionText. That fixes the misleading name but keeps fourteen single-use variables and the extra lines. Passing the resource property straight into SetValue is shorter and matches how the other properties are already set in the same blocks: Grid.ColumnProperty and Grid.RowProperty take literals, and FontSize and FontAttributes take converter results inline. With this change every SetValue call in a label block has the same shape.

Behavior has to stay exactly the same, so I check the order of evaluation. Before, the resource getter ran in its own statement just ahead of SetValue. After, it runs as an argument of SetValue. That is still once per label and still before SetValue runs, so the value is read at the same moment relative to the label's other setup. If the resource lookup returns null or throws, the same thing happens as before, at the same step. Nothing here sets up a binding, so the promise in the comment that existing cards keep their captions still holds. The explanatory comments about which caption goes with which bound property stay in place. These include DescCorta with DescripcionCorta, NumSerie with Serie, Costo with CostoActivo and NumFact with NumeroFactura, and they are still accurate.

Nothing outside these blocks should need to change, because the locals are scoped to the method and used only on the next line. I will still search the file for any other reference to a bindTemplate_N_Value name before I finish. Each label keeps its own Grid.Row value, from 1 up to 13 for the later captions, and its "15" font size and "Bold" weight.

A test should create the card under a known culture and check that each of the fourteen caption labels shows the matching resource string from the Activos resources, on the expected row. It should also check that changing the resource culture after the card exists leaves the captions as they were. That keeps the existing one-time-value behavior fixed, so a later edit cannot quietly turn these into live bindings.